The enumerator member on this COM interop interface is marked with a bare numeric TypeLibFunc value, 1024. Readers cannot tell what it means without looking up the flag table. It should say by name that the member is non-browsable, consistent with other interop interfaces.

Today GetEnumerator carries DispId(-4), the custom EnumeratorToEnumVariantMarshaler return attribute, and TypeLibFunc(1024). The integer 1024 is 0x400, which is the FNonBrowsable member of TypeLibFuncFlags. The behaviour is correct, but the magic number hides the intent. The same pattern turns up across the interop interfaces, and some use 0x400 instead. The DrawingShapes members use 64, which is FHidden. I want all of them to name the flag.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags directly, so I pass TypeLibFuncFlags.FNonBrowsable rather than adding a comment next to the number. The stored value stays 1024, so the flags the attribute reports should not change, although the emitted metadata now names the TypeLibFuncFlags constructor instead of the short one. I keep the fully qualified namespace to match how this file writes its other attributes, and I leave DispId and the marshaler untouched. A check could use reflection to confirm that TypeLibFuncAttribute.Value on GetEnumerator still equals FNonBrowsable. The remaining interop files with raw 1024, 0x400 or 64 values probably need the same treatment.